The report card API builds its result lists on instance fields of the shared scholasticMaster partial class. It does this for school master data, scholastic marks, headers, co-scholastic, discipline, remarks, results and others, and every call reassigns those fields. When one instance serves concurrent requests, one call can overwrite another's lists, so a student's response may carry another request's data. Each call's lists should belong only to that call, so that concurrent report card requests on the shared instance always return their own data. The consolidated record method and the sibling report card methods need this.

Right now, after the consolidated record method runs "ReportCard.GetConsolidateRecord" and reads @Rcode and @Rmessage, it assigns twelve fresh lists to instance members. These are objSchoolMasterList, objScholasticStudentsMarksList (plus the 1, 2 and 3 variants), objScholasticHeaderList, objCoScholasticList, objDisciplineMarksList, objStudentsMarksList, objGradeSubjectMarksList, objRemarksList and objResultList. The rest of the method fills them from objDataset. The comment above the assignments already admits the problem: the lists live on the instance, so a scholasticMaster shared by concurrent requests lets one call's assignment replace another's while the first is still filling or returning them.

The fix that touches the least is to declare these as method locals with the same names and initialise them at the same spot. The code further down refers to them by those names, so it probably needs no edits, and each call then works on its own lists. I could put a lock around the method, or create a new scholasticMaster per request, but the class comment warns that one instance shared across concurrent requests would mix their results. A lock would serialise every report card request, and changing how callers create the instance reaches into code outside this method. Locals remove the shared state at its source. The same rewrite goes into the sibling methods, the ZENRATIA report card and the others, and the class summary and inline comments get updated so they stop describing field reuse.

I still need to check whether anything reads these members after a call returns, such as a caller inspecting the properties instead of the returned response. Once the locals shadow them, those members stay at whatever they were before and are no longer updated here. I also need to confirm that no later line in the method relies on the field version, for example a helper that reads the instance property rather than the local. The locals are created before any table is read, so an empty table should still give an empty list rather than null.

A test should run two calls with different inputs at the same time on one scholasticMaster instance. It should assert that each response carries only its own school master and marks rows. A second check should confirm that a dataset with empty tables still returns empty, non-null lists.